The test helper that opens the main window always switches to a fresh empty folder. Tests for the face, tracking and frame jobs need the window to run from the program's own folder, because the program finds its outside tool there by bare name.

Today NewForm sets the current directory to a new folder from NewDir before it clears the polygon colour scheme and builds a MainForm. That isolation suits most tests, since Settings.json and TempFiles land in a throwaway place. The jobs that go through CallExe, though, probably look up the outside tool by bare name relative to the current folder. From a fresh folder they cannot find it, so the new OutsideToolTests cannot exercise face detection, rectification or tracking. I could copy the tool into every fresh folder, but that duplicates binaries and probably ties the helper to the tool's file layout.

Instead I give NewForm an optional inProgramFolder flag that defaults to false, so existing callers keep the fresh-folder behaviour. When the flag is set, the current directory becomes AppDomain.CurrentDomain.BaseDirectory. The catch is that settings and temp files then go into the shared output folder, so those tests are less isolated. The face tests should pin down that the detector marks only the photo that has a face, and that rectification moves the eye points.